The map tile cache misbehaves when it is busy or when more than one map is open. Disposing one map's cache stops tile loading in every other open map. The UI thread and the download workers read and change the tile dictionary at the same time, which can corrupt it or throw during redraws and cleanup. A damaged tile in the disk cache is never replaced from the network, so it stays broken. Each cache should stop only its own workers, share the dictionary without races, and recover from unreadable cached tiles by downloading them again.

Right now `abortThreads` is static, and the doc comment on it says so outright: disposing any one `ImageCache` stops the workers of every instance. With two maps open, closing one stalls tile loading in the other. The flag only needs to belong to the cache whose `Dispose` sets it, so I am making it an instance field. Each worker probably reads it through `this`, but I still need to check that no static member reads it.

The class comment says only the queue sits behind `downloadQueueMutex`. The dictionary `imageCache` is touched freely, yet more than one thread changes it. `getImage` looks up and probably inserts tiles on the UI thread. A worker calls `imageCache.Remove(img.TileID)` when a network fetch fails. `Clear` releases the mutex and then clears the dictionary. The garbage pass walks `imageCache` with a foreach and removes keys before it takes the mutex. A `Dictionary` changed by one thread while another enumerates or inserts can throw or break its internal state. I could have added a second lock just for the dictionary. But the queue and the dictionary are updated together: the garbage pass rebuilds the queue and drops the discarded tiles from the cache. Two locks would add a lock-order risk for no gain. So `downloadQueueMutex` now covers both. `getImage` takes it for its whole body and releases it in a `finally`, so its swallowing catch cannot leak the lock. `Clear` holds it across both clears. The worker's failure path takes it around the `Remove`. The garbage pass takes it before enumerating the dictionary instead of just before the queue rebuild. As far as I can tell the used-key set is only touched from the UI thread, so I leave it unguarded and say so in the class comment.

A few edge cases need checking. If `getImage` already waits on the mutex somewhere inside when it enqueues, that is fine for a `System.Threading.Mutex`, because it is reentrant for the owning thread, as long as waits and releases stay paired. I need to confirm the field really is a `Mutex`. The `Remove` in the failure path is not in a try/finally, but `Remove` on a missing key just returns false, so it should not throw. The worker must not hold the mutex while it raises `_tileReady` through `callDelegate`. If that call marshals to the UI thread synchronously and the UI then calls `getImage`, the two threads would deadlock. In the code as it stands the event is raised outside any lock, and I keep it that way.

The disk-cache branch has no handler. If `caching.getTile` throws, or the bytes fail to decode in `BitmapDecoder.Create` or `Frames.Single()`, the exception leaves that block, and the fallback to the network under `if (img.InQueue)` never runs for that tile. I wrap the whole branch in a try/catch. On failure `InQueue` is still true, so the tile is downloaded and, I expect, written back to the disk cache. The DEM recolouring is only re-indented; its behaviour does not change.

In the height provider, `GetHeightValuesAsync` runs `GetHeightValues` inside a task. If it throws, the callback never fires. I catch the exception and call back with null, which the comment says matches the Bing provider.

Tests should pin down several things. Disposing one of two caches leaves the other's workers serving tiles. Corrupt bytes in the disk cache lead to a network fetch that completes the tile. `getImage` can run alongside worker failures, `Clear` and forced garbage passes without exceptions or lost entries. A failing height lookup calls the callback with null.